The arcade post-match panel test has a needless exceptions check and a temporary variable in the middle of its count-up assertions, and its comment on submit handling is vague about when submit readies player 1. Tidy the test and make the comment describe that order accurately.

Partway through the count-up, after `EngineHost.RunSeconds(0.4f)`, the test asserts that `EngineHost.exceptions` is empty. It then parses the first statistic text into a local `kills` only so it can check that the value is between 1 and 2. The local is used nowhere else, so I can put the parse straight into `Assert.InRange`. I am dropping the exceptions check at this point. I assume the test's end or the shared test setup still catches engine exceptions, but I need to confirm that before relying on it. The assertions that follow, on "3" kills and a total of "929", stay as they are.

The comment before the eight Space taps says the last skip readies player 1. That reads as if the skip that reveals the seeds also readies the player. The intended flow is different: submit skips each count, and only once the seeds are shown does a further submit ready player 1 and bring up the continue prompt. I am rewording the comment to match. The loop count and the expected statistic array stay the same.